The promotion rule editor needs client conditions such as "is a Facebook page fan" or "has an account in system X". Today a rule has no way to read a client's external-system property by system and property name, or to tell whether the client is connected to a given external system. Rules that depend on these client facts cannot be written.

Today the client partial class can only check whether it already holds a given external property, through ContainsPropiedadExterna, which matches on IDSistema and Propiedad. A rule, though, names the system by its text ("Facebook"), not by its id, and may write the property in any case ("Page_Fan" against a stored "page_fan"). So I add a lookup that finds the value by SistemaNombre and Propiedad, ignoring case, and returns null when nothing matches, so the rule parser can treat a missing value as absent. I also add a connectivity check that walks CuentasSistExterno. It skips accounts whose SistemaExterno is null and compares the Nombre case-insensitively. SistemaExterno needs a Nombre property, so the entity gains one.

Factura gets a passthrough that returns null when there is no Cliente. It is worth checking how SistemaNombre gets filled when a property is added only with an IDSistema. The sale-building test should cover case-mismatched lookups, a missing property, and the Facebook account check.